The store activity texts resolve account and article names by reading the B2B tables (B2b_Ctables and B2b_Artcoms). Those are the wrong source. Accounts and articles that exist in the main account and article tables but not in the B2B copies come back unnamed, and the account info lacks contact details. The lookups should use the main accounts and articles data. Each account should carry its internal number, account number, name, salesperson, email and phone. Missing names or descriptions should not break the lookup.

Right now the account lookup chunks the wanted ids by Tramo and queries db.B2b_Ctables, projecting Numint, Ctacte, Nombre, Cuit, Codven and Epe, and builds TiendaCuentaInfo from all of them except Numint, which serves only as the key. The article lookup queries db.B2b_Artcoms by Codart and maps the trimmed code to the trimmed Descri. The problem is the source, not the logic. B2B tables are a narrower copy, and the fields we want, such as mail and phone, live on the main Cuentas entity. I'm moving both queries to db.Cuentas and db.Articulos. I'm keeping the chunking, the AsNoTracking reads, the int cast on Numint, and the "last row wins" handling of repeated keys exactly as they are.

The new columns are probably nullable on these entities, so I'm guarding them. Numero defaults to 0, and Nombre and Descri fall back to an empty string before trimming. Mail and Telefo go through Vacio, just as Cuit did. Codigo is trimmed without a guard, the same way Codart was, so whether Codigo can be null still needs a look. Vended takes the place of Codven.

TiendaCuentaInfo's constructor changes shape to take Numint, Numero, Nombre, Vended, Mail and Telefo. Its record definition and every consumer that read Ctacte, Cuit, Codven or Epe need updating. Tests should pin down several cases: an account with a null name yields an empty name, Numero falls back to 0, blank mail or phone becomes whatever Vacio returns, and articles with padded codes still collapse to one trimmed key.